On the lost-password reset page, a user name that contains characters such as < or > is written into the page as markup, so it shows up mangled instead of as typed. Such names should appear as their literal text, and resetting the password must still work for those users.

Today Page_Load copies Request.QueryString["user_name"] straight into Label1.Text, so angle brackets in a name are taken as markup by the browser. The clean fix is to run the value through Server.HtmlEncode before it goes into the label, so "王<二>" renders as its literal characters.

The catch is that the button handler builds its update with Label1.Text as the @username parameter. Page_Load runs on the postback as well, so once the label holds encoded text, a name like "王<二>" would be passed as "王&lt;二&gt;" and match no row in users_tab. That would quietly break the reset. Decoding the label again would work, but it is roundabout. I'll take the username from the query string instead, the same source the label uses, and keep the label for display only. A test should create a member named "王<二>" and load the page with the URL-encoded name. It should check that the markup contains ">王&lt;二&gt;</span>", then click Button1 and confirm the "password has been reset" alert still appears.